The grid container class in IWGrids claims to implement IWBaseInterfaces.IIWBaseContainer and IWHTML40Interfaces.IIWHTML40Container, but it doesn't provide their properties. The project won't compile until it does. The container must satisfy both interfaces so callers holding only the interface type get the right values.

The class already has Delphi-style accessor methods: get_ContainerContext/set_ContainerContext, get_IWComponentsCount, get_Component, get_ShowHint/set_ShowHint, get_Width and get_Height. The get_Height method just returns Height. What's missing is the C# property surface the two interfaces expect: ContainerContext (read/write), IWComponentsCount, the indexer this[int AIndex] returning a System.ComponentModel.Component, ShowHint (read/write), and read-only Width and Height. The same gap exists in the other container classes (the HTML40 container, TIWCustomRegion32, the WAP form), so I follow the same pattern used there.

I'll use explicit interface implementations that forward to the existing accessors rather than public properties. The class already has public Width and Height members that the interface Height and Width would clash with. Explicit forwarding also leaves the accessors as the single source of behaviour. The indexer and count must stay consistent so iterating up to IWComponentsCount never goes out of range. A compile, plus a test that reads each member through the interface and compares it with the accessor, would pin this down.